The server tests share one slides folder, and other test classes are starting to put their own slide files straight into its root. The browsing test expects that root to list nothing at the top level. Its result then depends on which tests ran first. The browsing checks need a folder that only they control, so they stay reliable as more formats gain tests.

Right now the constructor writes the Deep Zoom slide to Slides/dz/slide.dzi. The browsing test then calls GetFiles on Slides itself. With scope=2 it expects the slide to be listed, and with scope=0 it expects an empty result. The new Zeiss ZVI tests use the same "server" collection fixture and write fluorescence.zvi directly into Slides. Once that file exists, the scope=0 call on Slides would probably return it, and the test would fail depending on run order. I could make the other test classes use subfolders, or loosen the assertion. Either way, every future format test would have to know this rule, or the check that scope=0 skips nested files would get weaker.

So I am moving this test's slide under its own "browse" subfolder and pointing the parent query at Slides/browse. Because slide is set in the constructor and the File.Exists guard checks that path, the slide is written fresh at the new location. Code that uses the slide field follows it automatically, but I still need to check the folder loop above and anything else that may build the old "dz" path by hand. The test should keep pinning both halves: scope=2 on the parent includes the slide, and scope=0 on it is empty, whatever other tests leave in the shared root.